The example test world cannot exercise placing stations. It has no build manager and no building grid on the barn. The Mixing Station lacks its clock and slot visuals. S1API's own Harmony patches are not applied either. Tests of building or placing stations in the barn need all of this present, the way it is in the game.

Today StartMod sets the UserData folder, patches BrateVoMod's assembly through its HarmonyInstance, and calls OnInitializeMelon. S1API's patches are never applied, so hooks such as S1API.Building.BuildEvents probably never fire in the test world. I patch S1API's assembly with a separate Harmony instance, "S1API", before the mod is created. That mirrors how the loader brings in S1API's patches ahead of the mod. Patching S1API through the mod's own instance would mix ownership, so I keep them apart.

The world build also owns the barn but gives it no grid and adds no BuildManager. The mixer has no Clock and no Input or Output visuals, which placed stations built from it probably rely on. I keep that setup in a separate partial, Placing(world, barn, mixer), and call it right after barn.SetOwned(). That way the main world file stays readable. A test should place a station on the barn's grid and see the build event raised.